On the PVP team screen, saving a defensive team that has empty slots fails, because an empty slot is treated as if it held a wrestler. The boost count also reads the general player wrestlers rather than the team the screen is showing. Defensive teams with gaps need to save correctly, and the boost count has to match the displayed team.

When the screen saves the defense, it loops over mDefensiveWrestlers and passes GetActualWrestler of each entry to SetDefensiveSS. A PVP team can be smaller than the full slot count, so some entries are null. GetActualWrestler probably dereferences its argument, which means a null slot either throws or produces a bogus wrestler. I'll guard at the call site so an empty slot is stored as null. Changing GetActualWrestler itself would affect its other callers, which I'd have to check first.

UpdateBoostCount reads StateData.PlayerWrestlers directly. That array holds whatever match was last set up, not necessarily the team this screen is editing. Switching it to GetWrestlers() makes the count follow the screen's own offense or defense. A test should open the screen with an offense that has empty trailing slots, save a defense that contains nulls, and check that the blades and the stored teams keep "-" in the gaps.